Enumerating an IMpsRecogProfiles collection through AsEnumerable gives the wrong profiles. It looks each one up by ID instead of by position, so items come back duplicated, skipped or in the wrong order. Iteration should return every recognition profile once, in positional order.

The AsEnumerable extension for IMpsRecogProfiles builds an IndexedCollection from a count delegate returning indexedCollection.Count and an item delegate. IndexedCollection probably feeds that delegate positions from zero up to Count. The item delegate passes each position to get_ItemByID, which treats the number as a profile ID. IDs don't have to match positions, so the walk can return the wrong profile, repeat one, or fail on an ID that doesn't exist. The fix is to use the positional indexer, indexedCollection[index], which is the accessor that pairs with Count. I'm leaving ID lookup out of AsEnumerable.

The test should mock a collection where the two disagree. Count returns 2, [0] and [1] return distinct profiles, and get_ItemByID(1) also returns the first profile. Enumerating must yield exactly the two profiles in positional order. The other AsEnumerable overloads in this file still need a look for the same mistake.